The inspection booking screen has three problems. The Sedex announce and Sedex member flags can go stale: after choosing announce type "5", switching to another type or clearing it leaves the flag on, and the member flag does not follow the selected member type. The "other container" quantity accepts whole numbers the booking cannot send, such as negatives or very large counts, and they fail later instead of showing the usual integer message. Displaying the mission date crashes when an end date exists but no start date. All three should behave correctly.

Today the announce-type handler sets HasExpectedAuditEndDate from whether AnnounceType.Id is "5", but it sets IsSedexAnnounce only inside the "5" branch, and only ever to true. The existing comment says so: choosing another type or clearing the selection never resets it. The member-type handler sets HasSedexMember from whether MemberType.Id is "1", but it does not assign IsSedexMember at all. Anything that reads these flags, probably the payload or the visibility of the Sedex fields, can therefore act on an earlier choice. I will assign both flags the same way their Has* companions are assigned, unconditionally, each time the selection changes. The true assignment inside the "5" branch then becomes redundant but does no harm. I will drop the comment that describes the old one-way behaviour. The sibling service has the same handlers, so it needs the same two assignments.

The container check in OnClsContainerChanged flags ContainerOtherQty only when the value passes IsDecimal but fails IsInt. So "2.5" is caught, but "300" or "-1" counts as a valid integer. The booking sends this value as a byte, so those values probably fail at conversion or on the server instead of showing the inline message. Tightening IsInt alone would not help, because the real limit is the byte range. I will keep the IsDecimal gate and treat the value as acceptable only when IsInt holds and byte.TryParse succeeds. That accepts whole counts from 0 to 255. The message text stays "The total value can only be an integer.", which is a little loose for an out-of-range count, but I am leaving the wording alone. The doc comment says this check mirrors the container part of Validate, and the other service has both a Validate and an OnClsContainerChanged. All of these need the identical expression, or a value could pass on change and fail on submit, or the other way round.

The date formatting has three places where, inside the MisEndDate-not-null guard, the code compares MisStartDate.Value with MisEndDate.Value. If the start date is null, .Value throws, and the whole detail load fails. I will compare the nullable values directly. Lifted equality returns false when one side is null, so that case takes the range branch. Because of the existing null-conditional on MisStartDate, the result reads " ~ " followed by the end date, not a crash. When both dates are present the result is unchanged: equal dates give a single date and different dates give "start ~ end". MisEndDate.Value is still safe inside the guard.

Edge cases for the quantity check: empty input and non-numeric text fail IsDecimal, so no integer error is raised and the zero-total logic still applies as before. "0" and "255" must pass, while "256" and "-1" must raise the integer message. For the flags, setting type "5" and then "1" must leave IsSedexAnnounce false. A member type other than "1" must leave IsSedexMember false.

Tests should pin these cases down. For the quantity, check the boundary values 0, 255, 256 and -1, plus "2.5", in both OnClsContainerChanged and Validate for service type 1241, and confirm the two agree. For the flags, switch the announce type from "5" to another type and check that IsSedexAnnounce clears, and check that IsSedexMember follows the member type. For the dates, format an inspection with a null start and a set end in each of the three places and check that nothing throws. Keep the existing cases for equal dates and different dates.